The C# bindings in Com.Velrara.Device.Input do not compile: one constructor, which takes a single Java peer argument, sets its new handle in a way the compiler rejects. The binding assembly needs to build again, so that apps can create this type and reach the rest of the Velrara device and decode API.

The constructor builds its argument array, with IntPtr.Zero when __self is null. It calls StartCreateInstance, stores the result through ((global::Java.Lang.Object)this).SetHandle(...) with TransferLocalRef, then calls FinishCreateInstance and GC.KeepAlive(__self). SetHandle is probably a protected member of Java.Lang.Object. C# only allows a protected member to be called through a reference typed as the calling class or a class derived from it. Casting this to the base type breaks that rule, so the call fails to compile. The public Handle reads through the same cast elsewhere, such as in the invokers' constructors, are fine and stay as they are.

The smallest fix is to call SetHandle directly on the instance and keep the ownership flag and the rest of the sequence unchanged. I still need to check other generated constructors in the project for the same cast pattern. A test should confirm that the assembly compiles and that building the object through this constructor gives it a valid handle.